Recording a stock shortage on rework can leave a commodity's average unit cost as Infinity or NaN. This happens when the shortage equals the quantity currently on the local policy. In that case the stored average should stay at its current value, not become unusable. Separately, the rework save path only commits its queued database work from inside the block that adds the stores transaction record. When that block is skipped, or runs more than once, the other queued updates are never committed, or only part of them are. All queued work should be committed once.

In the shortage branch, AUC is the weighted average after the shortage: PY_QUANTITY times PY_AVERAGEUNITCOST, minus ST_SUM_M times LQ_COST, all divided by PY_QUANTITY minus ST_SUM_M. The only guard is for PY_AVERAGEUNITCOST being zero. When PY_QUANTITY equals the shortage, the divisor is zero, and double division gives Infinity or NaN. That value is then written to PY_AVERAGEUNITCOST and carries into every later cost calculation. With nothing left on hand there is no meaningful new average, so I keep the existing PY_AVERAGEUNITCOST. I add this as a second branch of the same conditional expression. I keep the zero-cost check first, so a zero average still falls back to LQ_COST. I test the divisor exactly against zero, which matches the equality case the comment describes. A divisor that goes negative because the shortage exceeds the quantity still gets the division; I leave that case alone here. I also update the comment so it states the new behaviour and no longer warns about Infinity.

The second problem is where tranHelper.Commit() sits. It is nested inside the block that fills m_ST_TRANSACTIONS and adds it to tranHelper. If that block is conditional, a skipped block means the method falls through without committing anything it queued earlier. If it is a loop, the return after the first commit stops the later iterations. I need to check which of the two applies, but either way the commit belongs after the block closes. I move it there and keep the existing handling: return on success, and throw with tranHelper.ErrMsg on failure. The surrounding catch stays as it is.

Tests should cover four cases. A shortage equal to PY_QUANTITY must leave PY_AVERAGEUNITCOST unchanged. The worked example in the comment must still give the weighted result. A zero starting average must still take LQ_COST. A rework save where the transaction block does not run must still persist its queued updates exactly once.